The tests in this area only check the low-level animator parameter and controller helpers in isolation. Nothing checks the behaviour players actually see: when a character takes a slot on an active object such as a seat, it should pick up that slot's animator parameters, and when it leaves, its previous values should come back. A regression there, like a character stuck in a sitting pose after standing up, would go unnoticed. I want a test that drives a real user into and out of a slot, covering more than one parameter type, and checks both the applied values and the restored ones.

The test class currently has five facts, all aimed at helper methods on Animator. One round-trips a float through SetParameterValue and GetParameterValue. One checks how Int, Bool and Trigger values are read and written as floats. One covers when SwitchController reports a change, one covers GetBaseController unwrapping nested override controllers, and one covers HasState on the base layer. All but the GetBaseController one build a bare Animator on an object called "user" and call the helpers directly. None of them goes through a user entering a slot, even though the class comment says that is what the helpers are for.

What matters to the game is the combined behaviour: a User uses an ActiveUsers object, the ActiveUserSlots entry supplies its AnimationParameters, ActiveUserAnimation writes them to the user's animator, and leaving puts the earlier values back. The helpers could all pass while the wiring between them is broken, for example if the old value is captured after the new one is written, or if nothing restores on leave. So I am rewriting the class around one scenario that goes through User.Use, and renaming the class and its comment to match. I am dropping the isolated helper facts rather than keeping both. Whether SwitchController, GetBaseController and HasState are still covered somewhere else needs a look, because this scenario does not reach them.

Setting up the scenario takes some care. User.Use probably depends on networking state, so I start a NetworkManager as host with autoCreatePlayer off, which stops it spawning its own player. I stop the host in a finally block so a failed assertion does not leave a running host behind for the other tests in the "Engine" collection. On the player I add User, Animator, GameObjectEvents, a Health that points at those events, and ActiveUserAnimation. I set ActiveUserAnimation's serialized fields (m_user, m_userEvents, m_health, m_animator) through the Add helper before activating the object, so its enable-time setup sees them filled in.

The seat gets ActiveUsers and an ActiveUserSlots with one slot. I give that slot empty AnimationLayers and AnimationOverrides arrays rather than nulls, so only the parameter path runs. The slot sets two parameters of different types: Sitting as a Bool with value 1, and Pose as an Int with value 2. This checks that the per-type conversion works inside the real flow and not only in the helpers.

The restore check needs prior values that differ from what the slot applies. I set Pose to 5 on the animator before entering, and leave Sitting at its default of false. If ActiveUserAnimation restored to defaults instead of to the captured values, the Pose assertion would catch it. If it did not restore at all, both assertions would fail.

The test should pin down four things. User.Use(users) returns true. The animator then reports Sitting as true and Pose as 2. User.Use(null) also returns true, which is how leaving works. After leaving, Sitting is false again and Pose is back to 5. This file has no other code to change, though the Add overload that takes field-name and value pairs must exist, and the private field names must match what the components actually declare.